When several fingers touch down in the same touch-began event, the input manager records only the first one, so simultaneous multi-finger touches are lost. Also, a new touch gets ignored if another tracked touch happens to share its position. Every new finger should be tracked.

Right now onTouchesBegan reads only touchEventArgs.TouchPoints[0]. Any other points delivered in the same event are dropped. It then decides whether the touch is already tracked by comparing touches[i].position with currTouch.Position. That check is fragile. Two different fingers could land at the same coordinates, and a tracked touch's stored position may no longer match where that finger is. Either way, a genuinely new touch can be skipped.

My plan is to loop over every entry in TouchPoints and build a MyTouch for each one. For the duplicate check I'll match on the native id, comparing touches[i].nativeID with currTouch.Id. The id is already passed into the MyTouch constructor, and it is the stable identity of a finger, so it suits this check better than position. Because touches.Count is re-read on each pass, each touch added in a batch gets the next index.

leftDown is still set once after the loop. A test should send a single began event with two points and expect both to be stored with distinct indices. Resending the same id should not add a duplicate.